Personal items that fall within the tariff's allowance are currently marked Active, the same status as published items. They should get a status of their own that means usable but not published. That way they stop being treated as published items. The test for reactivating a personal item after a subscription update should expect that status.

Right now the personal item handler takes the first AvailablePersonalItems of the tariff, in list order, and sets them to ItemActiveStatus.Active. Every later personal item gets Disable. Active is overloaded here: a personal item within the allowance can be used but is not published. Any code that checks for Active probably can't tell the two apart. I'll add a new enum member, CanDrop = 8, after SuggestedRemove = 7, and assign it in the Take branch instead of Active. The Skip branch stays Disable. The list-order split comment needs updating too.

The test in ComplaintsParsersTests disables the shelf item and calls UpdateSubscriptionAsync. It then polls up to 50 times with a 100 ms delay while waiting for the status to change. Both the loop condition and the assertion must expect CanDrop, or the test polls the full time and then fails. Other callers that compare personal items to Active still need a check.